Several paths in the vehicle safety and suspension query service fail or give wrong output. A vehicle with no supplement record aborts the whole vehicle-safe run instead of being skipped, as the suspension branch already does. Reprint and comment updates crash when no comment exists. The safe report's location ends up in the wrong variable. Vehicle-level records mix the fleet's account, number and expiry year with the expiry month of the incoming item. The batch should run to the end, note what it skips, and return consistent data and the right report path.

Today the loop over objCviewInqDto in the vehicle-safe branch calls fetchVehicleSupplementWithMaxSupNbr and reads fetchVehicleSupplement.RegId straight away. The comment there admits it. When a vehicle has no supplement, the call throws and every other vehicle in the batch is lost with it. The suspension branch already handles this case by writing a note and moving on. I want the same here: when the supplement is null, append a line to response.Info with the account number and VIN, then continue. I could wrap the body in a try/catch, but that would also hide real faults in the registrant lookup. An explicit null check says exactly which case is expected. The existing comment should say that a missing supplement is noted and skipped.

In the GENREPORT part of the safe-report flow, the return value of VehSafetyVehicleBackAsSafe goes into vehSafetyUnsafe. The function produces the report file, so its result is probably the path or URL that callers read from urlPath. Storing it in vehSafetyUnsafe means the caller gets nothing, or a stale value, for the safe report. I'll assign it to urlPath. I should still check how urlPath and vehSafetyUnsafe are used later in the method. If the unsafe report also writes urlPath in the All case, one may overwrite the other, and that needs confirming before I rely on it.

The reprint path sets PrismSuspensionSearchVo.commentNbr from commentdto1.CommentNbr with no null check. When no comment record exists, that line throws and stops the reprint. I'll guard the assignment so commentNbr simply stays as it was. Later in the same method, getMcsCommentDto can also come back null, and the code reads commentDto.CommentTxt at once. I'll put the null test first in that condition so short-circuiting protects the member access. A null commentDto then just skips the address-info update, which matches having nothing to update. I need to look at the lines after that block in case they also touch commentDto outside the if.

In the vehicle-level suspension builder, objCviewInqDto1 takes AccountNbr, FlNbr and FlExpCCYY from fleetVehicleData, but FlExpMM from item. If the fleet's expiry month differs from the month on the incoming inquiry item, the record names an expiry that doesn't exist. Any later lookup keyed on all four fields, such as fetchVehicleSupplementWithMaxSupNbr, could then miss. The month should come from fleetVehicleData.FltExpMm like its siblings. USDOT still comes from item, and I'm leaving that alone because it isn't part of the fleet key.

Edge cases: with the skip in place, a batch where every vehicle lacks a supplement finishes with only info lines and no registrant updates. safeTotalRecord and the report step then need to cope with that. I should confirm that the reactivation count isn't inflated by the skipped items. The info message uses item.AccountNbr.ToString(). If AccountNbr is nullable that still works, but it prints an empty string for null.

Tests should cover these cases:
- A vehicle-safe batch where one vehicle has no supplement: the others are still processed and the info message appears.
- A reprint with no comment, and an update where getMcsCommentDto returns null: neither throws.
- The GENREPORT path: urlPath holds the value returned by the report generator.
- A fleet vehicle whose expiry month differs from the item's: the built record carries the fleet's month.